After a puzzle object is disabled and enabled again, for example when its puzzle is hidden and reopened, it stops responding to touch or mouse input. Interactive puzzle pieces and buttons should keep accepting input after every re-enable, not only the first time.

Right now DecryptionPuzzleButton registers its touch-or-mouse listener in Start through InputEvent.AddListenerTouchOrMouse, and OnDisable removes it. Start runs only once in an object's lifetime, but OnDisable runs every time the object is disabled. So after the first disable the listener is gone, and re-enabling the object never adds it back. The button then ignores input. The same pattern shows up in the peg, screwdriver, bottle, porthole, pulley, lantern, Hanoi, body-part, drag and ring components. PulleyPiece registers in Awake, which also runs only once, so it has the same problem.

The fix is to register in OnEnable, which pairs with OnDisable. I considered leaving the registration in Start and skipping removal, but then disabled objects would still receive input. OnEnable also runs before Start on the first activation. The callbacks here only rely on the sprite field set in Start, and no input should arrive between OnEnable and Start, but I want to confirm that. Everything else in Start stays as it is. A test should disable and re-enable a button and check that a touch still reaches TouchOrMouseStart. It should also check that exactly one listener is active, with no duplicates after repeated toggles.